Saving item production quantities goes wrong on machines whose regional settings use a comma as the decimal separator. The quantity reaches MySQL as culture-formatted text, so values can be misread or rejected. Quantities should be stored correctly whatever the current culture is. Separately, a failure in one of the batch routines is silently swallowed, so users never learn which row failed or why. That failure should be reported.

In both the insert and the update on itemsproduction, I bind @Quantity as Quantity.ToString(). That formats with the current culture. Under a culture like French or German a value such as 1.5 becomes "1,5", and MySQL either truncates it or raises an error when it parses that string into a numeric column. The fix is to pass Quantity itself to AddWithValue, so the connector sends a typed numeric parameter and no text formatting is involved. I prefer this over ToString(CultureInfo.InvariantCulture) because that still relies on the server converting a string, and the typed value expresses what the column holds. I update the comment above the insert so it no longer says the value follows the culture. The update statement needs the same change, or the two paths would disagree.

Further down, a bare catch throws the exception away. I catch Exception ex and append to gErrMSg the way the code appears to build its error list: Col4, then HelperVars.SEPR2, the message, and a "||" terminator. I still need to confirm that Col4 is in scope and identifies the row, and that callers read gErrMSg. A test should run the insert and update under a comma-decimal culture and check the stored value, and it should force a failure in that loop and check that gErrMSg holds an entry for it.